Two session statistics in the profiler come out wrong. When a connection closes, the session's received and sent byte totals keep the counts from before the close event, not the final ones the close event reports. Also, the per-content-type call count goes up once for every chunk a request sends, so one request that is split across several chunks is counted many times. Each request should count once, and the session totals should match the connection's final byte counts.

In the connection-closed handler, IncludeConnectionView adds the connection to the session totals first. Only after that, when e.RequestID is Guid.Empty, are BytesReceived, BytesSent and Duration overwritten from the event. The existing comment even says the totals keep the old values. I'll move the overwrite ahead of IncludeConnectionView, ActiveConnections.Remove and the count trim. That way the totals take the final figures, and excluding the connection later takes off the same amounts it added. The alternative is to add the difference to the totals after the overwrite. That is more fragile, because exclusion would have to know the adjustment happened.

In the sent-data path, IncludeConnectionViewInWebContentInfos runs on every chunk. I'll guard it so it runs only while BytesSent is still 0, which is before the first chunk's length is added. That matches the increment that follows it, and it needs no new flag. One edge case: a first chunk with zero bytes would leave BytesSent at 0, so the next chunk would count the request again. That is rare enough to accept. A test should send a request whose response arrives in two chunks and check that the content-type CallCount is 1. It should close the connection with larger byte counts than were seen along the way, and check that SessionReceivedBytes and SessionSentBytes equal those values and drop back to 0 after ExcludeConnectionView.